The settings screen in the main window is built as one long method in which every button and toggle gets an inline lambda that reaches into local variables: the path label, the cache label, the startup toggle, the password box and the profile fields. Nothing that happens when a user saves the profile, changes or resets the install folder, clears the image cache, toggles start-with-Windows, signs out, checks for updates, opens a legal page or deletes the account can be reached or named on its own. Each of these actions should become a clearly named, separately readable unit. What users see and do must not change.

Today ShowSettings builds the whole page inline. The profile form comes from AddField calls on the window. Every interaction is a lambda closing over locals. Sign-out clears Session, drops the api token, opens an OnboardWindow as the application's main window and closes this one. The change-folder button opens an OpenFolderDialog seeded with api.InstallBase, stores the pick, updates pathText and toasts the new GamesRoot. Reset nulls InstallBase and refreshes the same label. The cache button deletes ImageCache.Dir, swallowing errors, and rewrites cacheText. The startup toggle calls StartWithWindows with its checked state. The four link buttons each start a shell process on an Api.WebBase URL. Save and delete fire SaveProfile and DeleteAccount and discard the tasks.

The trouble is that these behaviours only exist as anonymous closures. They can't be referred to or reviewed on their own, and the page's mutable state is spread across captured locals. The library page and download cards are already getting a small per-page context object with named methods, and I want settings to follow the same shape so the window code reads the same way throughout.

I'll create one page object at the top of ShowSettings that holds a back-reference to the window as Main, plus the controls the handlers need later: form, the three fields, the save button, pathText, cacheText, startup and the PasswordBox. Each lambda becomes a method on it. Ui.Btn takes a parameterless callback, so SignOut, OpenGamesFolder, ResetInstallFolder, ClearImageCache, CheckUpdates and the four Open methods take no arguments. Handlers attached with Click += (SaveProfileClick, ChooseInstallFolder, ToggleStartup, DeleteAccountClick) need the routed-event signature. AddField moves onto the page object because it writes into the form the object now holds. I'd rather do this than split each handler into its own window method: the window would then need fields for pathText and cacheText that only make sense while settings is open, and they would go stale once another page replaces it.

The edge cases come from the state the closures used to capture. The controls must be assigned to the page object before any click can happen. They are, because ShowSettings sets them while building the page. ChooseInstallFolder must change nothing when the dialog is cancelled. ClearImageCache must keep ignoring delete failures and still refresh the size text. SignOut needs Main to close the right window after making the new one the application's main window. The async save and delete should stay fire-and-forget, as they are now. The handlers call private window members such as Toast, SaveProfile, DeleteAccount, CheckForUpdates and StartWithWindows, so the page class probably has to be nested inside MainWindow, like CardContext.

The class declaration also drops System.Windows.Markup.IComponentConnector. I need to check that no generated partial or other code expects this declaration to carry it. The build will tell me either way.

A test should confirm that each button still does what its lambda did. After a folder pick or a reset, pathText shows the current GamesRoot. After clearing, cacheText shows the recomputed size and directory. The startup toggle passes its checked state to StartWithWindows. Delete reads the password from the box the page holds. Sign-out leaves an onboarding window as the application's main window and this one closed.